The SDK models no longer build against the updated shared logging and utilities library. Its LogType members have new names, LogType sits in a different namespace, and the byte-to-struct helper is no longer reached as an extension on byte arrays. The models need updating to build again with unchanged behavior.

Today the SLM meter base constructor asks the log provider for LogType.AutoDwnld. ValidateDFH turns the header buffer into a DataFileHeader_t by calling ByteArrayToStruct as an extension method on the byte array at offset 0. Then it trims trailing dots from the header name and checks whether the file name contains that short name. The shared library has renamed the log types, so AutoDwnld becomes Autodownload. The conversion helper is now called as a static method on TaldeFen, with the buffer as an explicit argument. I keep the same offset, 0, so the header is read exactly as before.

I could add a local alias or extension shim so the old names keep working. But that would hide the library change and leave stale names around. Updating call sites directly is cleaner. Other models need the same treatment. FileActionLog becomes FileProcessing. ConnCommG4 becomes MeterConnectionsLog. The fully qualified Utilities.LogType references move to Core.LogType. A test should check that ValidateDFH still accepts a matching name and rejects a mismatched one, and that the autodownload log still resolves.